When a public buyer-show photo batch is unpacked from its archive, nothing limits how much photo data gets written out. A batch whose photos add up to a huge size is extracted in full. It should be rejected with a clear "too large" error instead.

The extraction loop creates a fresh `destination`. For each manifest name it resolves the entry through `SafeRelative` and `archive.GetEntry`, throwing `InvalidDataException` if the entry is missing, then writes the photo out. Nothing tracks how many bytes the photos add up to. The class already has `MaxPackBytes`, which is probably used elsewhere for the pack itself, but it does not cap the uncompressed photo data. I'll keep a running `long` total of each entry's `Length` and throw `InvalidDataException` ("公共买家秀批次照片过大。") once the total exceeds `MaxPackBytes`. Reusing that limit keeps one notion of "too big" in the class, and using `long` avoids overflow across many entries.

The check runs before the over-limit entry is written, but photos written earlier stay in `destination`. The caller probably needs to handle or clean that up, and I still need to check that. `Length` is the size the archive declares for the entry. The check is a strict greater-than, so a total exactly equal to `MaxPackBytes` is accepted. Tests should cover three cases: a batch whose photos together exceed the limit throws, a batch at exactly the limit succeeds, and a single oversized photo fails on its own.